Picking a colour such as "Black" or "Natural", which exists under more than one material, shows whichever catalogue entry happens to come last, not the faceplate of the material I actually chose. Separately, when I close the quantity dialog without confirming, or no product mapping matches, the export still writes images with meaningless names like ".svg" and "(1).svg". Switching colours repeatedly also leaves old image files open. I want the preview to follow the chosen material and colour, nothing exported unless the entry was really saved, and replaced images released so files aren't held open.

Right now the colour loop compares only `color["ColorValue"]` with `selectedColorr`. It runs across every product and material in the catalogue, so a name shared between materials matches several entries. Each match loads its images in catalogue order and overwrites the picture boxes an earlier match set. The user therefore sees the last matching material, which is often not `lastSelectedMeterial`. The fix is to add the material to the match condition. Stopping at the first match would not work, because the first match is not necessarily the chosen material either. The material has to be part of the test.

Every image assignment goes through `Image.FromFile`, and the file stays open as long as the image is alive. The old `BackgroundImage` is never disposed, so each colour change leaves another file locked until the garbage collector gets to it. I'll call `pictureBox.BackgroundImage?.Dispose()` right before each of the three `FromFile` assignments: the main path, the fallback path, and the icon path under `isolicon`. The disposed image stays on the box only until the very next statement replaces it, so nothing paints a disposed image in between. In the export code, `controlBitmap` is drawn into the page graphics and then kept. It isn't needed after `DrawImage`, so I'll dispose it there too.

The export calls `LoadProductValueMapping` before writing anything, and that method shows the quantity dialog. It returns `productId` whether or not the entry was saved, and the caller only checks `container` and `activePanel`. So a dismissed dialog still produces image files, and a missing mapping produces files named from a null id. I want the method to mean "the id of a saved entry, or null." The save already happens only when `quantityForm.Button2Clicked` is true, so the return value should depend on that same flag. The caller then adds `productid != null` to its guard.

I could instead have the caller check the dialog result itself. But the form is created inside `LoadProductValueMapping`, and keeping the decision next to the save call keeps the two from drifting apart. While I'm there I'll dispose `quantityForm` after reading the flag. A modal form is probably not disposed automatically when it closes, and the flag has to be read before the form goes away. The doc comment's `returns` text needs to mention null.

Edge cases: if no mapping matches, the method presumably already returns null through another path, and now that case also writes nothing, which is what I want. The method also has a `try`, and it still needs a look whether the catch path returns null; if it does, an exception also skips the export. Matching on material assumes every colour entry has a `Material` key. The existing code already reads `color["Material"]` inside the matched block, so that looks safe to rely on.

A test should select a colour shared by several materials, such as "Natural", after choosing a material. It should then check that `pictureBox4Btn3` shows that material's image, for example by comparing a pixel with the expected `Natural.png`. Another test could close the quantity dialog without confirming and assert that no SVG files appear. Disposal is harder to observe directly, but a follow-up could overwrite or delete a previously shown image file after switching colours and expect that to succeed.